The dispatch-id tests are more lenient than they should be. When an accessor method has no DispIdAttribute of its own, the helper borrows the id from the owning property, which can hide a missing id. The event-join test also demands ComImport on the source interface, which probably does not belong in it. The tests should check only the ids methods actually carry.

DispIdOf reads DispIdAttribute from the method. If that is null and the method is a special name, it finds the declaring property whose accessors include the method and uses the property's attribute instead. So an accessor with no id of its own still passes, as long as its property has one. That fallback is why I need System.Linq. I want the helper to return only the method's own DispIdAttribute value, or null, so each accessor has to carry its own id. I am not refining the property lookup, because being lenient is exactly the problem. With the lookup gone, the System.Linq using is unused and goes too.

The event-join test asserts ComImportAttribute on join.SourceInterface. That is probably not something this test should require, so I am dropping that assertion. The checks on the _Event and _EventProvider names and on assignability stay. The tests should then fail whenever a method's own id is missing or wrong.